When a player lacks gems for something, the pack offer popup should show a gem pack to buy. Today the build reaches no app store, product requests come back empty, and the popup offers nothing. The offer flow can't be seen or tested. Product requests should instead list the store's own packs with their US prices. Purchases should still fail and give nothing. The store-ads test that expects an empty popup no longer matches and should go.

The store-ads test ThePackOfferPopupSaysWhatIsMissingAndShowsNoPackWithoutAnAppStore opens a cash offer for 60 gems from the loot context. It checks the title and description, that no CashGroup exists, and that tileRoot has no children. That only holds while KFFIAPManager answers every product request with an empty list and STORE_UNAVAILABLE. I am changing that answer. For each asked product id that a store blueprint row sells, it now returns a product with the row's name, description and PriceInUSD, formatted as dollars and cents. The popup will then probably show a pack, so the test's premise is gone.

I could rewrite the test to expect a pack. But the upsell tests already reach the same popup through the store's buy-more prompt. The new test there pins the offered pack's amount, "100", and its price, "$4.99". It also checks that tapping GetMoreButton leads to the purchase-failure popup and that HardCurrency is left unchanged. A second, weaker copy of that check in the ads tests adds little. Its loot-context wording checks also do not depend on the product list, so I drop the whole test rather than keep a half that says nothing about packs.